Several methods in the GameManager class use terse or misspelled local variable names that hide what the values mean. Examples are a canvas lookup held in `_c`, a tutorial-step preference read into `chack`, and a rounding divisor called `_f`. In the slow-motion handler, a float is declared with a throwaway value and then assigned again straight away. This makes the UI render-mode switching, the banner gating, the coin-price rounding and the slow-motion code harder to read and review. The locals should get descriptive names and the redundant declaration should go, with behaviour left exactly as it is.

In `OnUIRender`, the code looks up the "Canvas" object into `_c`. If that is non-null, it sets the Canvas component's `renderMode` to ScreenSpaceCamera for id 0 and ScreenSpaceOverlay for id 1. Elsewhere, `PlayerPrefs.GetInt("leHelper", -1)` is read into `chack`, and the fullscreen banner is set up only when `AdadPlugin.adadBannerView` exists and that value is greater than 8. The coin price path computes `coinsF`, then picks a divisor `_f`: 10 when the integer part has fewer than 4 digits, otherwise 100. It then truncates `coinsF` down to a multiple of that divisor. The slow-motion button handler declares `newTimeScaleShow = 0.0f` and on the next statement overwrites it with the clamped `0.4f / targetSpeed` value. Nothing is broken here. The names simply carry no meaning ("chack" looks like a typo of "check"), and the dead initialisation is noise.

I'll rename `_c` to `canvas`, `chack` to `helpStep` (it is the tutorial helper step the comment refers to), and `_f` to `roundTo`. For `newTimeScaleShow`, I'll fold the declaration into the single meaningful assignment. I considered going further. The `roundTo` branch initialises to 10 and then reassigns 10 in the first arm, so I could collapse it into a ternary or a digit-count check. The repeated `GetComponent<Canvas>()` calls could also be cached. I'm leaving both alone. Those are structural edits, not naming fixes, and keeping this a pure rename makes it trivial to confirm it is behaviour-neutral. The field `agnoreFinishUpdate` is also misspelled. Renaming it is a broader change, since it is probably referenced elsewhere and may be serialized by Unity, so it stays out of scope.

All the renamed identifiers are method locals. No other file can reference them, and since they aren't fields Unity serialization is unaffected. I still need to check that none of the new names clash with existing fields or locals in the same methods; `canvas`, `helpStep` and `roundTo` in particular. A clash would either fail to compile or silently shadow a field. Every use site within each method has to be updated consistently: the null check and both render-mode assignments, the banner condition, and both branches plus the final rounding expression.

Because this is a rename, any test should pin down unchanged behaviour. The canvas render mode should follow the id values 0 and 1. The banner should be set up only when the helper step exceeds 8. The coin rounding should still give the values in the existing comment, 920 and 1200. The slow-motion time scale should stay clamped between 0.2 and 0.5, for example 0.25 at a targetSpeed of 1.6.